Several methods in this exam business-logic class hold the candidate's stored answer and the reference-answer text in local variables whose names misspell "Answer" as "Anwser". The misspelling appears in the methods that render answered papers and in the two methods that build an answer key for HTML and RTF output. It makes the code harder to search and read, and anyone who spells the word correctly finds nothing. The names should use the correct spelling throughout the file. Generated papers, checked states and answer keys must stay exactly as they are today.

The first method reads each question node from XML and takes its Score, QuesType, Key and Answer attributes. It holds the trimmed Answer value in a local called quesAnwser and uses it to pre-fill the rendered question. For single choice, a radio is checked when the answer equals the option letter. For multiple choice, a checkbox is checked when the answer contains the letter. For true/false, it is compared against "1" and "0". For fill-in, it is split on '|' next to the key. For type 6, it is HTML-encoded into a textarea. A later method reads the same attribute into another quesAnwser, alongside Result. Two paper-generation methods build a StringBuilder named sbAnwser. One writes HTML and the other writes to a rich text box saved with SaveRtf. Each starts it with the "参考答案：" heading, adds a type-name line per mode row and an OrderId/QuesKey pair per question, and finally appends it to the HTML body or to the rich text box.

The problem is only the spelling. "Anwser" is a transposition. Someone searching for "answer" in these methods skips right past the variables that carry the answer, and the wrong spelling tends to get copied into new code. The XML attribute these values come from is already spelled "Answer", so the local names also differ from their source.

The fix is to rename every quesAnwser to quesAnswer and every sbAnwser to sbAnswer, leaving all expressions untouched. All of these are locals declared inside the methods. No field, property or parameter is involved, so no other file can depend on them and the rename stays within this file. I do not want to touch the string literals around them. The attribute lookup key "Answer", the "参考答案：" heading and the format strings with their placeholders produce the output, and changing them would change behavior. I also am not going to reshape the logic while I am here. Examples include the per-letter string building in the choice branches and the string-concatenated filter passed to Select. Bundling those changes would make a naming cleanup harder to check.

Each declaration must be caught together with all of its uses. Each method has its own local, so a missed use would be a compile error rather than a silent change, and the compiler helps here. The fill-in branch splits the answer into sAry, and the textarea branch encodes it with WebUtility.HtmlEncode. Both must now refer to the new name. In the two generator methods the builder appears at its declaration, in the heading append, in the per-type and per-question appends, and in the final hand-off to sb.Append or rtb.AppendText. Other files in the project may also spell the word as "Anwser". That is worth a search, but it is outside this change.

Nothing else needs to move with it. No method signature changes. The variable `index` and the rest of each method's locals keep their names. The generated HTML and RTF stay identical because no literal or condition is edited.

A test should pin down that behavior is unchanged. For a small XML paper with one question of each type, the rendered HTML should be identical to before. It should still show "checked" on the radio matching a single-letter answer, on both A and C for an answer "AC", on the correct true/false radio, and in the pre-filled fill-in boxes. The textarea should still contain the encoded answer. For the generator methods, the appended answer-key text should still begin with "参考答案：" and list each OrderId with its QuesKey under the right type name.